The weapon panel still refers to rifles, binoculars, weather modes and store purchases by labels that no longer match the names the rest of the game uses: VSS, VSK94, SVD, ORSIS and so on, x7 and x8 binoculars, ZeroMeteo-style weather, and caliber and experience product ids. The panel needs to use the current names so the project builds and every item shows its correct localized name, description and price. VSK94 must stay the default rifle that always counts as researched, since other screens fall back to it.

This panel has a set of switch helpers that turn a RiflesEnum, BinocularisEnum, MeteoEnum or PurchasesName value into a localized title, description or price string. ReloadUnresearched also marks one rifle as researched. All of these still use labels like AK47, M24, TWaxis, Wind15, SuperExp and F9x19_100pach. The other panels now use a single naming scheme. AmmoPanel falls back to x7, ZeroMeteo and VSK94. PlayerPrefsAmmo switches on caliber338_consume through caliber300_consume. CurrentRifle switches on VSS, VSK94, VSSK and others. So this file's references have to follow those names too, or it won't compile.

The risky part is keeping each case tied to the right localization entry. The string indices define what the player reads, so each label's position must carry over. String32 and String155 go to VSS, String26 and String154 to VSK94, and so on down to ORSIS300 with String224 and String227. M40A5 keeps its name. For binoculars, x8_SpeedDetector takes String158 and String78, x8_RangeDetector takes String157 and String38, and x7 takes String156 and String38. For weather, ZeroMeteo takes String182, SimpleMeteo String39 and MeteoWithBallisticCalc String40. In the second meteo helper, ZeroMeteo and SimpleMeteo share String41. There is a cross-check in the description text. The 9mm pack description names String26 as a rifle that uses it. String26 is VSK94's title, and PlayerPrefsAmmo's comment says VSS and VSK94 both use Ammo9, so that mapping fits.

I'm renaming the references instead of adding the old labels back as enum aliases. These enum values are used through ToString(). AmmoPanel passes PurchasesName.binoculars_rangefinder.ToString() to the store check and to the global-variable lookup. ReloadUnresearched saves research state under _rifle.ToString(). Aliases with the same underlying value would make ToString() return whichever name the runtime chooses, and that would quietly break product ids and preference keys. Renaming keeps one name for each value. A lookup table keyed by strings would be another way to do it, but it would lose the compile-time check that every case names a real member. That check is what catches a stale label.

ReloadUnresearched has to move from M24 to VSK94. AmmoPanel's documented fallback rifle is VSK94, so that rifle must always count as owned. If it isn't, a player could fall back to a weapon that shows as locked. The experience price helper keeps 5000 and 12000, now keyed by experience_small_consume and experience_big_consume. Both experience purchases keep String228 as their name and String229 as their description.

There is one edge case that needs a look, not an assumption. Research flags are stored under the enum's ToString(), so any flags saved under the old rifle labels won't be found under the new ones. I need to check how existing saves are handled and whether they need migrating. It also matters that the rifle and purchase mappings here agree with PlayerPrefsAmmo and CurrentRifle, since all three describe the same weapons. The enum definitions, and any scene or prefab data that store these values, probably change alongside this file and should be checked together with it.

A test should go through every member the helpers handle and assert the exact localization entry each one returns. It should cover rifle title and description, binocular name and description, both meteo helpers, and purchase name and description. It should also check that the experience prices are "5000" and "12000". Another test should confirm that ReloadUnresearched writes 1 under the VSK94 key when that rifle is current. Finally, unhandled values should still return the empty string.